Assigning the next quick-receive lien waiver id reads and bumps the counter through the wrong record type. The invoice file's general header holds the last issued quick-receive id, and each new quick-receive lien waiver should take the next number from that header so ids stay unique and in sequence.

Right now, when _fileNum is non-zero, the code builds a GenericHeader typed over LienWaiverQuickReceive, the very record it is numbering, and increments its LWQuickReceiveId. But the mapper it passes is APIGeneralHeaderDataMapper, which probably maps the invoice file's general header, not a lien waiver record. So the header record is read and written as the wrong type, and the counter that matters, the last issued quick-receive id in the header, is probably never read or advanced correctly. The fix is to type the header over the header's own class, APIGeneral, which exposes LastInvLWQuickReceive. It implements INotifyLoadData and, presumably, matches what the mapper expects.

The flow stays the same: FetchCurrent(true), increment, copy into lwqr.LWQuickReceiveId, Update, ReleaseCurrent. LastInvLWQuickReceive is a double, so the cast to uint remains. I still need to check that the mapper is declared against IAPIGeneral. A test should create two quick receives in a row, check they get consecutive ids, and check that the header's stored value advances by one each time.